Inline text rendering has three visible problems. A layer with auto-fit on and a base font size below 6 makes rendering fail instead of drawing the text. Inline icons stay fully opaque when their text fades out. Lines that end in an explicit line break keep their trailing spaces in the measured width, so centred and right-aligned text sits off-centre. All three should render correctly.

The shrink-loop floor comes from Math.Clamp(layer.MinFontSize, 6f, baseFontSize). When baseFontSize is below 6 the maximum is smaller than the minimum, and Math.Clamp throws in that case, so the whole layer fails to render. Writing it as Math.Min(Math.Max(MinFontSize, 6), baseFontSize) gives the same value whenever the base is at least 6. A tiny base then becomes its own floor and the loop runs exactly once. FindLayout in the other renderer uses the same Clamp and needs the same fix. A test should cover a base under 6, a MinFontSize above the base, and AutoFit off.

Icon bitmaps are drawn with a paint that has only antialiasing set, so they ignore the text alpha. Giving the paint white with fallbackTextColor.Alpha fades the bitmap along with the text. The SrcIn tint filter should still apply, but I need to confirm how the paint alpha combines with the tint. For the newline branch, I want to call TrimTrailingSpaces before the line is added, as wrapped lines probably already do. A test should check the measured width of a line ending in "foo  \n".